The batch handlers on the admin software list page (approve, cancel approval, delete) are hard to read. The array of selected checkbox values is named `id`, each parsed value goes into a loosely named `a`, and there are pointless conversions and string appends. I want these handlers to read clearly, in step with the same cleanup on the other admin pages, so future edits to the audit and delete logic are less error-prone. Behaviour must stay exactly the same: same SQL, same calls, same alerts.

Each of the three handlers reads Request.Form["Item"], splits it on commas into a string array called `id`, and declares an `int a` before the loop. Inside the loop it parses `id[i].ToString()` into `a`. It then either builds an update statement on Ws_Software that sets isAudit to 1 or 2 and passes it to Ws_SoftwareView.Ws_Software_Find, or it calls Delsoft. The `.ToString()` does nothing because the elements are already strings. The trailing `+ ""` on the SQL adds nothing either. Calling the array `id` hides the fact that it holds many ids, and `a` says nothing about what it holds.

I'll rename the array to `ids` and declare the parsed value inside the loop as `softId`, scoped where it is used. I'll drop the redundant `.ToString()` and the empty-string append. The reply list gets the same treatment with `replyId`, so the admin pages stay consistent. I'm keeping the indexed for loop rather than switching to foreach, so the structure stays familiar and the change stays purely cosmetic. Trimming entries, skipping blanks or switching to int.TryParse would change behaviour, so that belongs in a separate decision.

Edge cases stay as they are. A malformed or empty entry still makes int.Parse throw, just as before. The check for a missing form value is unchanged, and so are the bind() call and the alerts.

A test should pin down that the approve path still produces exactly "update Ws_Software set isAudit=1 where id=N" for each selected id, and the cancel path the same with 2. It should also check that delete calls Delsoft once per id, in order.